Some parameter names in the settings menu UI code say nothing about what they hold. The lambda on each option's onHighlighted event takes a bare `b`, and OnResetTutorialTriggered takes `arg0`. Readers have to guess what the values mean. Descriptive names would make the handlers readable without changing behaviour.

Each active option's onHighlighted listener receives a bool, and the lambda calls it `b`. The early return reads `if (b == false)`. The comment says that only gaining a highlight rebinds keys, but the name does nothing to back that up. Calling it `highlighted` makes the guard read as intended. OnResetTutorialTriggered takes an int named `arg0`, which looks like a leftover default from wiring up an event callback. It is probably the chosen option index, so `index` fits. That name also matches the copied `var index = i` pattern earlier in the file.

This is a pure rename of parameters, so no logic, comparisons or control flow change. I need to make sure the new `index` does not clash with any local or field of the same name inside OnResetTutorialTriggered. The lambda's `highlighted` has to avoid shadowing the outer `index` capture, which it does. Callers bind by delegate signature, not parameter name, so nothing else needs to change. Existing behaviour tests are enough, and no new test is needed.